The paging block in the mating list endpoint is hard to read. The page model is held in a variable called `x`, and `totalPages` is copied into a throwaway `xxx`. Some constant strings are wrapped in `Convert.ToString("0")` for no reason. I want this block cleaned up so it is easier to maintain, with exactly the same response shape and values.

Today the action builds a one-element list, `PaginationL`, around a `MatingVmPagedModelVM` held in `x`. It copies `totalPages` into `xxx` only to compare against it. It sets NextPage to `page + 1` when `pagedlistBuff.Count >= pageSize` and `page < totalPages`, and to "0" otherwise. PrevPage is "0" on page 1, otherwise `page - 1`. TotalPage, PageSize, TotalRecord and items are filled from the computed values. None of this is wrong. The names just hide the intent, and `Convert.ToString("0")` is a no-op around a literal. I'll rename `x` to `pageModel`, drop `xxx` and compare against `totalPages` directly, and use the plain "0" literal. `PrevPage` and the `Convert.ToString(page)` for CurrentPage stay as they are.

The NextPage logic has to stay exactly as it is. Both the short-page check and the `page >= totalPages` check still return "0", and the existing comment's example should still hold: with 25 records and size 10, page 2 gives "3" and page 3 gives "0". I'm not changing the wrapping list or the `Ok(PaginationL)` return, so clients see the same JSON. A test should pin NextPage and PrevPage for the first, a middle, and the last or short page, and check that the response is still a one-element array.